Double-clicking a row in the NEMA or Velnerix motor catalogue of the select-motor dialog does not reliably pick that motor the way the tab's OK button does. Double-clicking any row should choose exactly that motor and fill its type designation and manufacturer on the main form.

Both catalogue lists, listView_NEMA and listView_Velnerix, send DoubleClick to the shared motorsListView_DoubleClick handler. Each tab also has its own OK handler, okButton_NEMA_Click and okButton_Velnerix_Click, which probably holds that catalogue's selection logic. The shared handler likely does not treat these two catalogues the same way, so a double-click can give a different result from pressing OK. Rather than teach the shared handler about each catalogue, I will point each list's DoubleClick at its own tab's OK handler in the designer. That way the double-click and the button go through one path per catalogue.

The test is a theory over both list names. It opens the dialog through SelectMotorButtonClick and selects the tab that holds the list. It takes the last row, so the result cannot come from a default first row, and records that row's SubItems[1] text. Then it selects the row and raises OnDoubleClick. Afterwards typeDesignationTextBox should hold the recorded text, and manufacturerTextBox should match Motors.SelectedMotor.Manufacturer.